The localized time span formatter always drops leading zero parts, so a duration of zero days and a few hours reads only as hours and minutes. Some displays, such as countdowns that should keep a steady layout, need every part from days down shown even when it is zero. The existing formatting behaviour must stay unchanged for current callers.

Right now TimeSpan builds the parts days, hours, minutes and seconds, and skips leading parts whose value is zero, though never the last one. When showSeconds is false and more than one part remains, it then removes the last part. Because of this, no caller can ask for the leading zeros to be kept. I'll move the body into a private overload that takes a full flag. When full is set, the SkipWhile predicate fails right away, so nothing is skipped. The public TimeSpan passes false, which keeps its current output exactly. A new FullTimeSpan passes true. I'm choosing a separate named method over another optional parameter on TimeSpan so existing call sites read the same and the meaning stays clear.

Edge cases: with full set and showSeconds false, shown always has four entries, so the seconds part is dropped and days, hours and minutes remain. Negative spans still go through the existing guard first. Tests should check that zero-day spans show "0" days in full mode, that the default output does not change, and what happens with showSeconds false.